The cached Transform field is named `tme` across the unit, bullet, player and teleport scripts. That name is unclear and reads like a typo, which makes the code harder to follow. It should get one clear, consistent name everywhere it is declared and used, with no change in behaviour.

In this teleport class, `Awake` caches `transform` into a protected field, `tme`. The `IsGuy` property then reads that field's position to build the overlap box for `Physics2D.OverlapArea` against the player layer. The name says nothing about what the field holds. The same pattern repeats in the unit base, bullets, shoes, climb and catch scripts, so I'm renaming it to `tform` everywhere in one pass rather than file by file. I'm keeping the cached field instead of switching to direct `transform` calls, because that would be a separate change with possible performance effects, and this one is only about naming.

Because the field is protected, subclasses probably reference it too, including enemy, boss, thug and belt code. Every reader has to be updated in the same pass or the project won't compile. A compiler-clean build and a search for leftover `tme` references are the real checks here. Gameplay should behave exactly as before, and teleport detection in particular should still find the player.